In CartoonBook, the field that remembers the mouse position from the previous frame during a left-button drag is named `v0`. That name says nothing about its role, so the drag-delta logic is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

`v0` is set to `LeftClickPosition` when the left button goes down. On each frame the button is held, `x` is computed as `LeftPressdPosition.x - v0.x`, and `pre_x` is updated when that value is non-zero. Then `v0` is overwritten with the current `LeftPressdPosition`. So it holds the last sampled drag position and makes `x` a per-frame horizontal delta. `LastDragPosition` states that role directly. It is clearer than something like `PrevPosition` because it ties the value to the drag and sits well beside `LeftClickPosition` and `LeftPressdPosition`.

This is a pure rename. I am leaving the existing misspellings (`LeftPressdPosition`, `LeftReleasePosion`, `lenght`) alone so the change stays focused. The field is private, so it probably has no references outside this class, but I should still search the file for any other use of `v0`. A check should confirm that a drag still gives the same `x` and `pre_x` values as before.